The particle system wrapper's two trail methods, the private GetTrailDataInternal and the public SetTrails, both fail on their trailData argument while building the single native call argument. They should pass that argument's native pointer the same way the rest of the class passes object pointers, so that trail data can be read from and written to the native particle system again.

Both methods do the same thing. They check that `this` is non-null through Il2CppObjectBaseToPtrNotNull. They put one slot on the stack, fill it with the unboxed pointer of trailData, and pass it to il2cpp_runtime_invoke with the matching NativeMethodInfoPtr field. Then they let Il2CppException.RaiseExceptionIfNecessary rethrow any native exception. The problem is the explicit cast of trailData to Il2CppObjectBase before the pointer call. That cast is probably not accepted for trailData's declared type, which in GetTrailDataInternal is a by-ref parameter, or it conflicts with how the extension method resolves. Calling Il2CppObjectBaseToPtrNotNull directly on trailData lets normal overload resolution choose the receiver, just as the `(this)` calls beside it already do.

I'd rather remove the cast than change the parameter types or add a conversion. The method signatures are what callers bind to, and neither the unbox nor the invoke path needs to change. The null check should still apply, because the NotNull variant is still the one being called, but the type of trailData and the exact overload chosen still need a look. A test should confirm that both methods build. It should also confirm that setting trails and then reading them back returns the same values, and that a null trailData still fails early and is not handed to native code.